Dialogs that are built in code need a label and a field placed by hand for every row, and the position, size and tab-order settings get repeated each time. I want one shared way to add a captioned field row to a form, so these dialogs line up consistently and stay short to write.

This module already holds shared form helpers such as CreateListViewFromDS. For code-built dialogs, though, each caller still creates its own Label, works out coordinates and sets Name and TabIndex itself. That invites drift between dialogs and mistakes in tab order. I'll add a helper that takes the form, the caption, the control, its name, a top offset and a width. It puts the label at a fixed left margin, nudged a few pixels down so the text lines up with the field, and puts the field in a fixed column to its right. Taking the control as a parameter rather than building a TextBox inside keeps the helper usable for combo boxes, checkboxes and other controls.

TabIndex is set from frm.Controls.Count before the label and field are added, so each row's field gets a higher index than anything already on the form. Because each label also counts, indices skip numbers, but the order stays rising, and tab order is what matters. Callers must pass increasing intTop values, and captions longer than the fixed label width will be clipped. A test should add two rows and check the positions, the names, that the tab order rises, and that each row adds two controls.